Two filter-stack problems need fixing. Dragging a filter onto the row just below it does not put it in that row's place. With three filters, dropping the first onto the second should give second, first, third, but it does not. Separately, a unit that uses the average filter with a column selection, once saved with its data and reopened, does not smooth the same column as before. Both reordering and save/reload should keep the result the user set up.

In the filter stack manager's handler for the list's not-really-inserted event, the code removes the dragged filter and then uses e.DropIndex directly. It appends when that index is at or past the new count, and otherwise inserts at it. The list counts a downward move as if the dragged row were still in place, so after the removal the real target is one lower. Dragging row 0 onto row 1 gives a drop index of 2. With the count now 2, the filter is appended, and the result is b, c, a instead of b, a, c. I want to shift the index down by one only when DropIndex > DragIndex. Upward moves are already correct. A drop past the last row still lands at count and is appended. I'll rewrite the comment to match.

The average filter's reload issue sits where the ColumnSelection is first built from selectedIndexArray loaded by FromXml. The final constructor argument is passed as true. Changing it to false is probably what keeps the loaded indices from being overridden, but I still need to check what that parameter does in ColumnSelection. Tests should pin down two things. First, a unit with ByRef false round-trips through ToXml/FromXml, recalculates, and gives the same training output, with AverageFilterGUI registered in TypeHolder.LoadedTypes. Second, invoking the private drop handler with drag 0 and drop 2 gives b, a, c.